At very low movement speeds, below the first stride band's maxStrideSpeed, the footstep code selects the last (fastest) texture group instead of the slowest. Slow walking should fall into the lowest band so the footstep sounds match the movement speed.

When mapStrideToTextureGroups has entries, the loop looks for the first i where curVelocity lies strictly above band i-1's maxStrideSpeed and at or below band i's, then uses band i-1. A speed at or below band 0's maximum never satisfies the lower bound. The loop then runs to the end, and the index falls to the last band. With 2, 5, 8, a speed of 1 lands on band 2, which is backwards. The lower bound is the cause.

Adding a special case for "below the first band" would also work. It is simpler to drop the lower bound and break at the first band whose maxStrideSpeed is at or above curVelocity. That relies on the bands being in ascending order, which I should confirm where they are configured. The existing mapping stays the same for speeds between bands: 4 still gives band 0 and 6 gives band 1. Speed 9 still ends with i at 3 and index 2. A single band still yields 0. I am rewriting the comment's example to match. A test should check that speed 1 now gives index 0, that speeds exactly on a boundary (5 gives 0) still work, and that speeds above every band still give the last band.